The normal and premium core boxes each carry their own copy of the same grade-rolling logic and differ only in the Legend and Epic thresholds. I want a single shared roll, so tuning odds or fixing the draw happens in one place. The current rates must stay the same: normal 2/17, premium 10/50.

Right now CoreNormalBox.DoGetCha rolls Random.Range(0, 100). A roll below 2 picks a Legend index, offset past the Normal and Epic counts from CoreTypeCount. A roll below 17 picks an Epic index. Anything else picks a Normal index. CorePremiumBox extends CoreBox and overrides DoGetCha with identical code, except its cutoffs are 10 and 50. The duplication is the whole problem: the index arithmetic lives twice and can drift apart.

I'll move the cutoffs into protected fields, legendRoll = 2 and epicRoll = 17, on CoreNormalBox, and compare against them. CorePremiumBox then derives from CoreNormalBox, drops its override, and sets 10 and 50 in its constructor. Because the base constructor runs first, the premium assignments to boxType, name, chance, price and the two cutoffs take effect. The premium box keeps its own GetCoreCount override. An alternative is to put the fields on CoreBox itself, but I haven't checked what other boxes derive from CoreBox, so I keep the scope to these two classes.

A test should cover both thresholds on both boxes, using rolls just below and at each cutoff. It should also confirm that every returned index falls within the correct grade band.